The signing helpers in the CFDi certificate class are hard to follow because their locals have meaningless names like str and str2. In signOriginalString, signOriginalStringPago and getCertificadosInfo you cannot tell at a glance which value is the cadena original, which is the computed sello, and which is the certificate text. We want these methods to read clearly, with local names that match the CFDI terms the team already uses. Behaviour must stay exactly the same: same signing, same exceptions, same returned values.

Both signing methods build a comprobante through Facturacion.GeneraComprobante. They get the original string from Certificados.GeneraCadenaOriginal or GeneraCadenaOriginalPago, undo the &amp;, &gt; and &lt; entity escaping, and pass the trimmed result to opensslkey.SignString along with Key and Password. If the result is null or empty they throw, and otherwise they return it. getCertificadosInfo calls opensslkey.CertificateData with two out parameters and wraps them in a CertificadosResult. All of this works, but the locals are str, str2 and str. In getCertificadosInfo, str sits next to a properly named noSerie, and in the other two methods str2 is the actual seal.

I'll rename only the locals, using cadenaOriginal for the pre-signing string, sello for the signature, and certificado for the certificate out parameter. These are the domain terms already in the exception messages and the CertificadosResult property, so the code reads in the same vocabulary. I considered pulling the duplicated unescape-and-sign logic of the two signing methods into a shared helper. I'm leaving that out because it would change structure and make this harder to verify as a pure rename. The two methods also throw different messages, and those should stay distinct.

Because these are locals, nothing outside the methods depends on the names. Method signatures, the Replace chain, the Trim call, the exception texts and the CertificadosResult mapping all stay as they are. No callers need updating. A test would be enough to confirm the refactor: signing the same comprobante with the same key and password should yield an identical sello, and getCertificadosInfo should return the same noCertificado and Certificado for a given CER.